Near the end of the King Race knockout stage, the knockout window drops the last rounds, including the final, from its list. The final should always stay visible, with up to three rounds shown, so players can follow the bracket to the end.

Right now `battleRoundCount` is worked out from the current `round` as `Length - round`, capped at three and floored at one. The start `battleRound`, though, is set one round earlier (`round - 1`, not below zero) and then clamped to no later than `Length - 2`. Because the start moves back but the count does not, the window comes up one short. With five rounds and `round` at 3, it starts at 2 but counts only 2, so the final is left out. At `round` 4 it starts at 3 but counts only 1, so again the final is left out.

I'll move the count below the start and compute it as `Length - battleRound`, keeping the cap of three and the floor of one. Then `battleRound + battleRoundCount` never runs past `Length`, and once the start hits its `Length - 2` clamp the window takes in the final. The clamp does not handle a table with fewer than two entries, which probably needs a separate look. A test should step `round` across every value and check that the shown range stays in bounds, holds at most three rounds, and includes the final near the end.